The method that writes the test information and the step list out as comma-separated text keeps each cell in a scratch local called `result1`. The same local holds ordinary cell values, a format string, and sometimes a group of leading columns for a row. The name says nothing about any of these, so anyone reading the long per-step and per-condition branches has to trace each use to see what it holds. I would like the local renamed to say what it carries. The exported file must stay identical, byte for byte.

This method builds the export line by line in `strData` and writes each line with `WriteStreamString`. Almost every column goes through the local `result1` first. It is set from `Misc.ChangeToString`, `Misc.EnumUnitTypeToStr`, `string.Format` or `getCombineSetSMB`, and sometimes trimmed by `Misc.TrimFloatStr`. Then `result1 + ","` is appended. Many branches set it to an empty string so that an unused column still gets its comma. Nothing in the name tells a reader that it is the current cell being formatted.

There is no bug here, only readability. The method is long, and the stop-condition blocks appear twice, once for the first condition and once for each later condition when `k` starts at 1. The protection block (voltage, current, capacity, energy and recovery) repeats the same assign, trim and append pattern nine times. A meaningful name makes each of these read as "format this column, then append it." I will use `strField`, which follows the `str` prefix already used for `strData`.

I considered splitting the local into several purpose-specific variables, or inlining each expression straight into `strData`. Both would change far more than the name. Inlining would also make the calls to `TrimFloatStr`, which takes its argument by `ref`, awkward. A single reused local with a better name keeps the change mechanical and easy to review, and the control flow stays exactly as it is. I am leaving `szTemp` and `temp` alone.

The name is not a perfect fit everywhere. Near the top, the local first holds the format string built by `string.Format("{{0:{0}}}", "0.000")`, and only then is that used to format `temp`. In the continuation rows, the cycle and voltage cases put several columns into it at once, such as ",,Cycle times," followed by the repeat count, or ",,Voltage(V),". I accept that mismatch because the value still ends up as cell text in `strData`. Every `ref` argument to `Misc.TrimFloatStr` has to be renamed along with its assignment target. A missed one would either fail to compile or, if a stray `result1` survived, trim the wrong string. Before I finish I still need to check that nothing else in the method already declares a `strField`, and that no `result1` is left anywhere else in the method.

Nothing outside this method should need to change, because the variable is local. The `Misc` helpers and `getCombineSetSMB` keep the same signatures. The output columns, their order, the blank-cell handling for default values, the `/ 3600f` capacity and energy scaling, and the `0.000001` recovery-time scaling all stay as they are.

A test should check that the export is unchanged, ideally by comparing against a reference file. The sample data should cover these cases: a cycle step with several stop conditions, so the continuation row and its blank DelayTime column appear; a charge or discharge voltage step using both the parameter-name and numeric voltage forms; a condition whose jump type is `ENUM_COND_ACT_JUMP` next to one that is not; a SetSMB condition whose `dwSetSMBID` is past the end of `m_vcSetSMBStS`, so its cell is empty; and protection values equal to `fDefaultValue` next to ones that are set. That covers every branch the rename touches.